The main menu forgets two player choices. If a player declines GDPR consent, the next time the menu starts it is set back to consent. If a player has turned sound or music off, the menu starts with full volume anyway. Both choices should survive a restart, because overriding them ignores what the player asked for.

Right now `MainMenuScript.Start` calls `PlayerPrefs.SetInt("GDPRConsent",1)` on every start and also forces `AudioListener.volume = 1`. That wipes out a decline and unmutes a player who switched sound off. The fix is to write the consent default only when the key does not exist yet. The volume should come from the saved Sound and Music settings, matching what `switchSoundStatus` and `switchMusicStatus` already do. Forcing volume to 1 and re-muting somewhere later would leave a window where audio plays.

The test should end on a decline. So I reorder it: accept first, then decline, and check that 0 is saved. After the later clicks, which include `switchSoundStatus`, and the point where `MainMenu_canvas` shows, I assert that `soundStatus` is 1, `AudioListener.volume` is 0, and `GDPRConsent` is still 0. On a first launch with no saved key, consent should still default to 1.